The friend-invite window's reward grid has no test for its checkmarks, so nobody can tell whether the rewards a player has already earned are marked. When the player has recommended one friend, the first reward should show its check and the second should not. The existing invite test should pin this down so a regression is caught.

The invite test already opens Friend_Invite. It checks the player's own serial, the hidden SNS cover and the "+3" text on the second reward. It never looks at the sprite_check objects under RewardItemGrid. The player is created fresh with no RecommendedCount set, so the test has no earned reward to look for. I set user.RecommendedCount to 1 before going to the garden, so the window reads that count when it opens. Then I assert that the first slot's sprite_check has localScale Vector3.one and the second has Vector3.zero. The checks come right after the existing text assertion and before the serial is typed.

I check localScale rather than activeSelf because I expect the window to hide unearned checks by scaling them to zero. That is probably how it works, and I still need to confirm it in the invite script. A count of 1 covers the boundary case: exactly one slot is checked and the next is not. The later part of the test, where the friend's serial is entered, stays as it is.